The message box API now expects callers to say explicitly how each box is set up and shown. The battle "user already in battle" and "user temporarily unavailable" notices must keep working as plain informational pop-ups, with the same text and behaviour as today.

In BattleStrategy, two handlers build a MessageBoxInfo from a Russian message and `false`, then call MessageBox.Show with only that object. Both do this before checking for subscribers: the in-battle handler then raises EnemyPetInBattle with the received args, and the unavailable handler raises EnemyPetNotAvailable with EventArgs.Empty. The MessageBoxInfo constructor now takes a third argument, and Show takes a boolean, so these calls have to be updated. I pass `null` as the third constructor argument, which probably means no extra callback or payload, since these notices need nothing beyond closing. I pass `false` to Show, matching the plain energy warning in LabCraftingController. The crafting share dialog passes `true` instead, so the flag probably separates share-style boxes from simple notices; its exact meaning still needs a look.

I keep the call order, the message text and the event arguments unchanged. Any remaining callers of the old signatures elsewhere also need updating, or the build breaks. A test should check that both handlers still show their message when no one is subscribed, and that the events still fire with the same args as before.